The design-mode duty calculation in the advanced heat exchanger computes the duty into a temporary with an unclear name and then copies it into a second variable. That makes the block harder to read and maintain. The duty should live in a single, clearly named variable, and the results must stay exactly the same.

Right now the design-mode block declares `Q_dutyint`. One branch sets it from the cold side: `m1 * cpCold * (ColdSideOutletTemperatureSpec.Value - t1)`, and that branch throws if no cold spec is present. The other branch sets it from the hot side: `m0 * cpHot * (t0 - HotSideOutletTemperatureSpec.Value)`. After the branches, the code declares `double Q_duty = Q_dutyint;` and nothing else uses the temporary. The "int" suffix is unclear. It even suggests an integer, though the type is double. The extra copy adds nothing. I'll declare `Q_duty` up front and assign it directly in both branches. I'm not adding a helper or restructuring the branches, because the logic is fine and only the naming is noise.

Nothing else should change. The later code already reads `Q_duty` for `T_hot_out_est` and `T_cold_out_est`, so those lines stay as they are. I should check that no other code in this method refers to `Q_dutyint`, so the rename doesn't break a build. A test should confirm the computed duty and estimated outlet temperatures are unchanged. The comment's example works for that: 5 kg/s, Cp 2000 J/kg.K and a 40 K hot-side drop should give 400 kW. The test should also confirm that the missing-spec exception still fires.